The UI test suite covers the earlier pages, but the schedules feature, which sends recurring reports to admins, has no end-to-end test. I want one test that walks through the full lifecycle. It should create a schedule with two reports selected, edit its name and frequency, preview the selected schedule, send it immediately through the queue to a fake gateway, and delete it. This matters because schedules send real WhatsApp/SMS traffic to admins. A regression in saving report keys, in rendering the preview, or in queueing images with text would otherwise go unnoticed until messages go out wrong.

The test class already has numbered sections for the other pages. They share a common toolkit. F reads private fields, Call invokes private methods, Host embeds a page in a form, Modal drives a modal dialog with an optional fill callback, and All walks the controls. The fake Gateway records what it receives, and the said list captures status messages. Schedules is the next section and has no coverage yet. The natural fit is one Fact in the same style that goes through ScheduleDialog and SchedulesPage, rather than a set of small isolated tests.

For setup I clear schedules, admins and messages. I insert exactly one active admin with reports enabled, so the recipient count and the phone number I assert on are deterministic. A new ScheduleDialog(0) should arrive with only the summary report checked. I assert that single default, then check the "messages" item by finding the entry whose Key is "messages". I set the name and call Validate2, which probably also saves. I then expect the reports column to read "summary,messages" in that order. That assertion pins down how the keys are serialized.

Editing reopens the dialog with the stored id. I check that the name loads back. I change the name, set freq to index 1 and validate again, and expect the stored freq to become "weekly". This assumes index 1 maps to weekly, and I still need to check that against the combo's item order.

On the page I select the first row and run PreviewSelected through Modal. In the callback I only handle the ReportPreview form. I count the PictureBoxes that have an image, which should be 2 because there are two reports. I collect the label texts and look for the messages-report heading. Then SendNow should announce the queue message with the count of 2. I use 2 rather than 1 because there is one admin and two reports. I drain the queue with a bounded loop of at most five calls to Queue.SendNext, so a stuck queue cannot hang the test. I then expect two gateway messages to the normalized number 9647701110003, each carrying an image and non-empty text. That phone check also covers the local-to-international normalization.

Finally, Delete runs through Modal to accept the confirmation, and the schedules table must end up empty. In the finally block I close the host form and clear admins so later tests are not affected. The gateway is disposed by its using block.